The background worker's constructor and its Dispose override use opaque local and parameter names: a success marker called `flag` and a dispose argument called `A_0`. A reader has to trace the code to learn what each one means. Give them names that say their purpose, so the constructor's cleanup-on-failure path and the disposal path are easy to follow. Behaviour must stay exactly the same.

The constructor stores the scene and items, then runs its setup steps inside a try. The last step is `SetEventCallback` followed by `GC.KeepAlive(this)`, and only after that does `flag` become true. The finally calls `base.Dispose(true)` when `flag` is still false, so a half-built worker releases its native resources. The flag really marks whether construction finished, so I'll call it `constructed`. In the Dispose override, `A_0` is the standard disposing argument. It picks the explicit path, where the worker's own cleanup runs in a try with a guaranteed base dispose, over the finalizer path, where it goes straight to `base.Dispose`. Calling it `disposing` matches the usual .NET dispose pattern.

This is purely a rename. I keep the `MarshalAs(UnmanagedType.U1)` attribute and `HandleProcessCorruptedStateExceptions`, and I don't touch the control flow. Parameter names don't change the override signature, so callers are unaffected, and named-argument use of `A_0` elsewhere is unlikely, though a quick search is worthwhile. Existing tests should pass unchanged. Construction failure still disposes the base, and both dispose branches still behave as before.